The ANSI tolerance form's capture routine is more tangled than it needs to be. It swallows any error from the screen copy and, when the copy does not report success, quietly redraws the form into the image instead. Pressing the clipboard button should simply copy the form's picture and report that it was saved to the clipboard.

Today the capture routine wraps GDI32.BitBlt in a Try with an empty Catch and keeps the result in blnCopied. After releasing both device contexts, it calls Me.DrawToBitmap into m_Image whenever that flag is False. This has two problems. A real failure from BitBlt disappears without a trace. And when BitBlt merely returns False, the form paints itself into m_Image while memoryGraphic, which is probably built from that same image, may still be live. Two drawing routes means the result depends on which one ran, and that is hard to reason about.

I want one route. I will call BitBlt directly, cropping at -3, -21 as before, then release dc1 and dc2 exactly as the code does now. Any exception will then surface instead of being hidden. I still need to check that the caller's clipboard step and its confirmation message work with this single path. The test should press btnClipboard on an open form, answer the dialog with OK, and check that the one message it shows contains "saved to the clipboard".